The view locator only finds views whose type name ends in "_View". The options view-model, CtgOptions_VM, has a view named CtgOptionsView, so no view is created for it. That view should be found and shown, and every existing X_View should still be found as it is today.

Right now the locator goes through the assemblies and keeps every type whose name ends with ViewEnding, the "_View" suffix, whatever its base type. It then returns the first kept type whose full name ends with "." plus expectedViewName. CtgOptionsView fails the first filter, so it is never even a candidate. I will keep any type whose name ends in "View". When matching, I will accept either the expected name or that name with ViewEnding replaced by "View". I would rather accept both spellings in the locator than rename the view, because renaming would probably mean updating XAML and other references that still need a look.

Edge cases follow from this. Many more types now end in "View", so the candidate list grows. Only a name match decides what gets created, so that should be fine. Replace swaps every occurrence of ViewEnding in the name, not just the last one. If both X_View and XView exist, whichever comes first in the list wins. Activator still needs a public parameterless constructor. A test should check two things: resolving CtgOptions_VM creates a CtgOptionsView, and an ordinary _VM still resolves to its _View.